The price-adjustment logging code refers to date-field and ID-generator options by names that differ from the ones the rest of the application now uses. The same concept is called FieldDate here, DateOnly or ValidarDtInicial elsewhere, and the generator option has several names too. The code should use the single shared names for date, time and ID generation so it builds against the shared data-access layer. Logging must behave exactly as before: same date and time values, same ID source and same retry behaviour. Otherwise the price-adjustment history could be stored in a different format.

Right now this routine stamps each REAJUSTES_PRECOS entry with the server's date and time. It reads them once through DateTimeServer and formats them with getDbDateValue, using enmTypeDateField.FieldDate and FieldTime. It formats the item's own DhAlteracao the same way. After that it loops on ++i <= 100, gets an ID from GeneratorID with enmTypeGenerator.Integer, and runs the insert through ToModify until one succeeds. The logic is fine. The trouble is only the option names.

The other callers I'm updating show the same thing under many names. Date formatting is called DateOnly, ValidarDtInicial or argDateTime depending on the file. ID generation is called Generator, INCREMENT or Integer. Every caller is moving to the same small set: Date, Time and DateTime for fields, Writing for generation. That strongly suggests the shared enums are being cut down to those members. This file has to follow, or it probably won't compile. I'm not adding local aliases or a wrapper, because that would keep the inconsistency alive in one more spot. The plain rename is the whole fix.

The part I need to confirm is meaning, not spelling. FieldDate and FieldTime should map to Date and Time, since they fill separate date and hour columns. Integer should map to Writing. I still need to check that getDbDateValue gives the same string for Date and Time as it did for the old members. I also need to check that GeneratorID with Writing draws from the same sequence and returns an integer, because IdReajustes_Precos is formatted into the SQL with String.Format. If Writing behaves differently from Integer, such as a different increment or a separate transaction, the retry loop could behave differently. The server-versus-item timestamp split, the OFF marker for offline changes and the 100-attempt limit all stay the same.

A test should insert one adjustment and check four things. The adjustment date and time columns should hold the server timestamp in the usual format. The change date and time should match DhAlteracao. The ID should come from the generator as a whole number. The call should return true on the first successful ToModify.